On the older creator machine, right-clicking a placed furniture item does nothing useful. Its flip/copy/paste context menu exists, but nothing in the game opens it. The right click either goes to the settings panel or is ignored while something is grabbed. A right click on a creator machine item should open that item's own context menu, and the scene should record it as the open menu. Other adjustable objects should keep their current right-click behaviour. Without this, items on the machine can never be flipped.

Right now the right-click handling in AdjustableObject's update only runs when nothing is grabbed (`!book.grabbed`). It builds bounds from the collider, or from the sprite when there is no collider. If the click lands inside those bounds, it sets `va.owner` and activates the settings panel. Items created for the creator machine carry a CreatorContextMenu component, but that path never touches it. So the menu's `showGUI` stays false unless something sets it by hand. The existing test sets it by hand.

I'll look up CreatorContextMenu once at start, next to the other initial state, and keep it in a `ccm` field. This avoids calling GetComponent on every right click. When `ccm` is present and the click falls inside the bounds, I call `getGUIBoxRect()` so the box is placed at the cursor, set `showGUI`, and tell the SceneCreate on "StageControl" that this object is the open context menu through `whichContextMenuOpen`. Then I return before the settings panel code runs. I'm also letting `ccm != null` skip the `book.grabbed` guard. On the creator machine the book may well still report a grabbed block, and that state shouldn't block the menu. Objects without the component behave exactly as before. The header and inline comments need updating to describe this.

To test this, the creator machine needs to be reachable. It becomes its own scene with the mode buttons, and the item prefabs' skin gets named Flip/Copy/Paste styles. The test should put the mouse on a dropped chair, right-click it, and rely on the menu opening by itself instead of setting `showGUI`. It then clicks inside `guiBoxRect` and checks that the item flips.